The `deleteWhereUUIDAndProcedencia` methods in the Nomina repositories only catch timeout and SQL errors. Any other exception escapes to the caller. Sibling methods such as `deleteWhereProcedencia` log every error and return false. These delete methods should behave the same way, so that callers get one consistent failure contract.

In this repository, `deleteWhereUUIDAndProcedencia` catches `SqlException` and logs it through `LoggerService.LogError` using `Messages.SQL_EXCEPTION`. Its summary says a timeout is caught too. Anything else leaves the method after the finally block runs, so a caller that expects a boolean can be hit by an exception instead. The doc comment in another repository notes that `deleteWhereProcedencia` already logs other errors and returns false. The inconsistency comes from the per-method catch lists.

I will add a final catch of `Exception` after the SQL catch. It logs with `Messages.EXCEPTION(ex, OPERACION_ACTUAL)` at `TipoLog.LOG_INFO`, which matches the existing pattern. It has to come last so the more specific handlers still run first. I will also rewrite the summary to say that any error is logged and false is returned. The same edit goes into every other repository's version of this method. A test should force a non-SQL exception and assert that the method returns false and logs the error instead of throwing.